In the slingshot drag handling of RegularCharacter, the two local values computed from the drag-plane raycast have misleading names. One is called verticalScale but is actually the X coordinate given to the in-game camera. The other is called horizontalScale but is the scaled, clamped X position applied to the character's parent, ball joint and sprint joint. Neither is a scale, and neither is vertical. This makes the drag code hard to read and easy to break. I want these values named for what they are. Behaviour must stay exactly the same.

When the raycast hits the drag layer, the code takes hit.point.x twice. The raw value goes into verticalScale. The same value multiplied by SLINGSHOT_DRAG_SCALE_FACTOR goes into horizontalScale. horizontalScale is then clamped against MAXIMUM_X_POSITION_ALLOWED_WHILE_DRAGGING and MINIMUM_X_POSITION_ALLOWED_WHILE_DRAGGING. When either clamp fires, verticalScale is forced to 2.777778F or -2.777778F. Further down, horizontalScale becomes the x component of the new positions for parentTransform, ballJoint and sprintJoint. verticalScale becomes the x component of followBallCamera.IngameCamera's position. This happens both in the direct-assignment branch when !_usingKeys and in the Vector3.Lerp branch when _canLerp.

So both values are X coordinates. One belongs to the dragged rig and one to the camera. The word "vertical" is simply wrong for a value placed in the x slot of a Vector3, and "scale" suggests a multiplier rather than a position. I suspect the misleading names are why this block feels fragile. Someone reading verticalScale next to positionZ could easily think it should feed the y component.

I'll rename horizontalScale to positionX. That matches the existing positionZ, which is handled the same way just below with its own Z clamps. I'll rename verticalScale to cameraPositionX, because the only thing it drives is the camera's x. I considered splitting the block into helper methods, or turning the 2.777778F magic numbers into named constants. But the task is limited to naming, and a constant would add new identifiers beyond what's asked. The literals stay as they are.

Nothing about the logic changes. The comparisons stay strict greater-than and less-than, and the clamped values and literals are unchanged. The lerp factors stay LERP_DRAG_MOVEMENT_FACTOR for the parent, ball joint and camera, and 0.5f for the sprint joint. The camera z expression, (ballJoint.position.z - _cameraBearOffset.z) * 0.7f, also stays as written. Both branches must be updated together, or the build breaks on an undefined identifier. Only the two locals are renamed, and they are method-scoped. Still, I should check that neither new name collides with a field or another local in the same method, since positionX shadowing a class member would quietly change meaning. The code between the Z clamp and the movement branches probably doesn't reference these locals. I'll confirm that when I touch the method so no stray use of the old names is left behind.

Edge cases stay the same by construction. When the scaled x exceeds the maximum, the rig snaps to the maximum and the camera goes to 2.777778F. The symmetric case holds at the minimum. When x is within range, the camera follows the raw unscaled hit x while the rig follows the scaled one. That asymmetry is existing behaviour, and the new names make it easier to see.

For tests, the goal is to pin down that the rename preserves behaviour. Feed a drag-plane hit with x inside the allowed range and assert that the parent, ball joint and sprint joint x equal hit.x times SLINGSHOT_DRAG_SCALE_FACTOR, and the camera x equals hit.x in the non-key path. Repeat with x beyond each bound to check the rig clamps to the max or min constant and the camera lands at ±2.777778F. A lerp-path case with _usingKeys and _canLerp set should confirm the same targets are approached.